Updater validation rejects a configuration whose catalogue startup arguments are empty, even though launching the catalogue executable with no arguments is legitimate. Validation, and ToString with it, should accept empty arguments and still fail when the arguments are missing entirely.

The validation block checks the executable on disk and then runs Guard.CheckForNullOrEmpty on CatalogueStartupArguments along with the database location and the two URLs. For a path or a URL, treating empty as missing is right. For startup arguments it is not: an empty string just means "start the catalogue with no arguments". The current check makes a valid configuration throw, and because ToString goes through the same validation, it fails too. So I want only a null value to be rejected for this one property.

I am not using CheckForNullOrEmpty here. Instead I use Guard.Against<ArgumentException> with an explicit null comparison and keep the existing message. I think CheckForNullOrEmpty also raises an ArgumentException, so callers probably see the same exception type, but I still need to confirm that. Whitespace-only arguments will pass, which fits with empty being allowed. The other guards stay as they are. Tests should show that empty arguments pass validation, that null still throws ArgumentException with the existing message, and that an empty location or URL still fails.